Several locale tests each repeat the same save, switch and restore of the current culture by hand, around code that has to behave the same on a German or French device. The tests should be able to run a piece of code under a named culture in a single call, so the intent reads clearly and the culture is reliably put back.

Four test files each repeat the same block. They keep CultureInfo.CurrentCulture in a local, set a new culture, run something, and restore the old one in a finally. The copies are not all the same. The audio callback test uses CultureInfo.GetCultureInfo("fr-FR") and sets it before the try, while the others construct a new CultureInfo inside the try. This is the kind of drift that duplicated code collects. The Engine test helper class already holds shared static utilities such as SetField and the frame-running helpers, so a static method there that takes a culture name and an Action fits the existing style.

The helper captures the current culture before the try. It sets the culture inside the try, so a bad name that throws still reaches the finally, and the restore there covers an action that throws as well. Each caller then collapses to a single call or a lambda. Their System.Globalization imports become unused and can go, and the helper file gains that import instead. The callers' assertions stay outside the lambda, so they still run under the original culture. The existing tests are enough to check the change. A useful extra test would confirm that CurrentCulture is restored after the action throws.